The app never asks players for a store review, even though the review logic needs two signals: the player has seen the islands, and some time has passed since they reached the overview. Entering the overview should start that review timer, and opening the creation screen should count as having seen the islands. Separately, the update-required popup currently throws the player back to the overview when closed. It should appear over whatever screen is open and leave that screen as it was.

Today the UI state graph's Overview state shows the overview root and the tutorial message, then does nothing more. The Creation state only calls ShowOnly(creation.Root). The Update state, reachable from anywhere through the global UpdateRequired event, calls ShowPopup and transitions to Overview on "Closed". So an update prompt that arrives mid-world or on settings drops the player onto the overview. Nothing in this graph ever triggers the review request.

I'll call tb().AskForUserReviewAfterSomeTime() on entering Overview, because that is the stable hub the player keeps returning to. In Creation I'll save true under the "TutorialScrollWorlds" key with EzPrefs, since the review check probably reads that flag as proof the islands were seen. I'll add a comment tying it to the review question so it isn't taken for leftover tutorial code. It still needs a look whether calling the review method on every Overview entry is idempotent or restarts a timer. For Update, I'll stop using ShowPopup with a fixed "Closed" transition. I'll show the notification directly through UIManager.ShowNotification and hook OnOutAnimationsStart to f.GotoPreviousState, so the FSM returns to wherever it came from. One catch: the listener is attached per notification instance. If the notification container were reused, listeners could pile up, so that is worth checking.

Tests should pin down three things. Firing UpdateRequired while in World or Settings should return to that same state after the popup closes, not to Overview. Entering Creation should set the prefs flag. Entering Overview should invoke the review request.